The stoplist entry identity-document range list control exposes its range collection property with the type used for plain identity-document collections, not the range collection type. Binding a range collection to it breaks at runtime. The property should accept and return range collections.

Right now the StoplistEntryIdentDocRangeCollection property on this control is declared as RStoplistEntryIdentDocs, and its getter casts the value of StoplistEntryIdentDocRangeCollectionProperty to that type. This probably came from copying the sibling identity-document list control. The control is about document ranges, though, so whatever gets bound here is presumably an RStoplistEntryIdentDocRanges. If that holds, the getter's cast would throw an invalid cast exception whenever the property is read from code, and the typed setter would stop callers from assigning a ranges collection at all.

The fix is to change the CLR wrapper's type and the getter's cast to RStoplistEntryIdentDocRanges. The setter passes the value straight to SetValue and needs no other change. I still need to check how StoplistEntryIdentDocRangeCollectionProperty is registered: its declared property type should be the ranges collection too, or DependencyProperty validation would reject the value. I should also check the XAML and any code-behind that read the property. A test should bind or assign an RStoplistEntryIdentDocRanges instance and confirm the getter returns it without an exception.